The ByteArray class mixes two styles of control flow. Some if, while and using statements have braces and others have a single unbraced statement as the body: the guard in Ensure, the bounds check in Take, the length update in Put, the default counts in WriteBytes and ReadBytes, the terminator search when reading strings, and the compress and uncompress blocks. Every such body should be braced so the file follows one style. That makes it easier to read and less risky to extend, since a statement added later can't silently fall outside the condition. Behaviour must stay exactly the same.

Several bodies in ByteArray are a single unbraced statement. Ensure returns early when size <= _buf.Length and otherwise doubles cap in a bare while loop. Take throws EndOfStreamException when _position + count > _length. Put raises _length when _position passes it. WriteBytes and ReadBytes fill in a default count when count <= 0. The string reader falls back to at + byteLen when Array.IndexOf finds no zero byte. The compress and uncompress methods wrap a single Write or CopyTo call in an unbraced using. All of this works as written. The risk is that the next person adds a second line to one of these bodies and it runs unconditionally, or after the ZLibStream has already been disposed.

I'll wrap each of these bodies in braces and leave the conditions, messages and statements untouched. I'm not switching to a C# 8 using declaration for the ZLibStream cases. Keeping the block form keeps the scope narrow. The stream has to be disposed, and so flushed, before SetContent(output.ToArray()) runs on compress. A using declaration would extend the stream's lifetime to the end of the method and produce truncated output. I'm also not converting the guards to ternaries or Math.Max, because the goal is consistency, not a rewrite.

Nothing else in the class should need to change, and callers see no difference. The existing round-trip tests are what matter here, and they should still pass as they are. Writing past capacity should grow the buffer. Reading past _length should still throw EndOfStreamException. ReadBytes with no count should return the remaining bytes. Compressing and then uncompressing should return the original content with the positions as before.